Curves converted from Rhino to IFC are always written with three-dimensional coordinates, even when a curve lies in the XY plane and belongs in a two-dimensional context such as a plan profile or footprint. The converter should be able to write such curves in 2D coordinates, with arcs kept as trimmed circles in plan and clockwise arcs still correct. Without this the output mixes 3D geometry into places that expect 2D.

ConvertCurveOptions carries the conversion settings: KeepBounded, KeepOriginal, AllowReversal, MaintainSense and MaxArcRadius. The copy constructor and CloneOptions pass these on. Nothing in the options tells the converter that a curve is planar in XY, so convertToIFCCurve always builds 3D polylines, 3D placements and 3D B-spline points. I will add an internal boolean, treatAs2D, that defaults to false so existing callers keep their current output. It is internal because the converter decides it, not the public API.

The copy constructor must copy the new field alongside the other properties. CloneOptions must set it as well. If either is missed, the 2D request is silently lost whenever the options are cloned, for example while recursing into the segments of a polycurve. I make it a plain field rather than a property with a backing field because nothing else needs to happen when it is set. A test should convert an XY-planar polyline and an arc with the flag set, through a cloned options instance, and check that the output is two-dimensional. It should also check that a clockwise arc comes out with the reversed sense and the correct trim parameters.